The 15-second limit for input computation is a bare literal in several places. It appears as the default of GetInputs' maxtimeseconds, in the check that decides whether to keep the quitafter preset by InputDeps.Init, and as the default in the background runner. These copies can drift apart, so the "keep the preset" rule could silently break. The standard limit should be defined in one place that every caller shares.

Today GetInputs defaults maxtimeseconds to 15. After deps.Init it replaces deps.quitafter only when maxtimeseconds is not 15 and is positive. So 15 acts as a sentinel meaning "keep whatever Init set." That only works while the default, the sentinel and Init's own preset agree. The runner class in another file has its own public maxtimeseconds field that also starts at 15. If anyone changes one of these literals, callers passing the default would override Init's preset instead of keeping it. I'll put the value on InputDeps as standardLimitSeconds, next to Init, which owns quitafter. The parameter default, the comparison and the runner's field will all use that name, and the comment will speak of the standard limit rather than a number. It needs to be a const so it can serve as an optional-parameter default.

The behaviour must stay the same. Zero or negative values are still ignored, the default still keeps the preset, and any other positive value sets quitafter to now plus that many seconds. I should probably check whether Init builds its preset from a literal too, and make it use the constant. A test should pin down that the default leaves quitafter as Init set it, and that a different positive value overrides it.